Callers of NoticeUI.Show must always pass a pay item and a price flag, even for a plain notice with only a message and a callback. Simple notices should be showable with just those two, with the parameter names matching what other code expects.

Right now NoticeUI.Show takes message, callback, payItem and showCurrency as required arguments. Only depth and btnName are optional, with defaults of 0 and "确定". Any caller that wants a plain confirmation dialog has to spell out null and false. Some other code probably calls Show with named arguments such as isShowPrice, ForceUIZ and okButtonText, so I rename the parameters to those names. I also default payItem to null and isShowPrice to false. Keeping the old names and adding an overload would not satisfy named-argument callers, so renaming is simpler.

The private ShowPage keeps its own signature, and Show now passes it isShowPrice and okButtonText. The order of the positional parameters stays the same, so existing positional calls still compile. I still need to check whether any call site uses the old names depth, showCurrency or btnName as named arguments, because those calls would break. A test should call Show(message, callback) alone and check that the panel opens with no price shown and the default button text.